A CS benchmark run that has already ended still gets a second report when its 15-minute hard-stop timer fires later. The duplicate "fight did not finish in 15 min" cut-off report is confusing and wrong. The timer should only finish a run that is still the active benchmark.

When a CS bench run starts, the code sends the chat prompt to the slot, calls ScheduleCsFinish(run), and also arms a 900-second base.Timer.Once that calls FinishCsBench(run, …) with the 15-minute cut-off message. The existing comment already admits the flaw: FinishCsBench does not check _bench. So if the run finished normally, or another run has replaced it, the timer still fires and reports the stale run a second time.

The smallest fix is inside the timer delegate. Before finishing, it compares _bench against the captured run and returns if they differ. Putting the check in FinishCsBench instead could change behavior for the other callers, which I would need to audit, so I keep it local. I am relying on _bench being cleared or replaced when a run ends, which I should confirm. The comment gets updated to match. A test should check two things: a run that has finished or been superseded gets no second report when the timer fires, and a still-active run is cut off at 900 s.